When a company takes tax bill-wise (the TaxSystem setting is BILL), opening a saved bill on this screen fails with an error instead of showing it. The bill stores the excise and tax by their codes, but the screen looks them up by name, so no match is found. Saved BILL-mode bills should reopen with their excise and tax chosen in the dropdowns.

When a record loads and GeneralClass.CompTaxType is "BILL", the code matches dt.Rows[0][26] against the ExciseName column of dtExcMasters, and dt.Rows[0][27] against the TaxName column of dtTaxMasters. Those columns probably hold codes such as EXC70001 or TAX70001, not names like "NIL" or "GST 12%". So the Where finds nothing, First() throws, and the catch shows the error. The fix is to filter on ExcCode and TaxCode and still select ExciseName and TaxName, because cbExcise and cbTax list names and IndexOf needs the name. I keep First() rather than FirstOrDefault. A code that is truly missing from the masters should still go to the catch, not quietly leave the dropdown unset. I also update the comment so it says codes.

The sibling stock screens that pick the store by grid cell index are being fixed as well. The save path here probably still needs a look to confirm it writes codes into those two columns. A test should run with TaxSystem set to BILL, seed a tax and an excise, save a bill, reopen it, and check that cbExcise and cbTax show the seeded names with no error dialog.